Several EMR report headers fail whenever a header value contains an apostrophe. A facility name like "St. Mary's", a user name like "O'Neil", or a selected unit, task type, task category, shift or role with an apostrophe in its text makes the report error out or print a garbled heading instead of the real name. Sites with such names in their org units or lookup values can't print these reports reliably. Every header field should show the value exactly as entered, apostrophes included, and the report should render normally whatever text the user or selection contains.

Right now this report fills its header formula fields by taking each value and wrapping it in single quotes to make a Crystal formula string literal. That covers fldFacility and fldUser from the cached SecurityContext, and fldUnit, fldTaskType, fldTaskCategory, fldShift and fldRole from the xmlParams parameter document. The value goes in as is, so an apostrophe inside it ends the literal early. The rest of the text then becomes invalid formula syntax, and the report either fails to load the formula or shows something other than the intended name.

The fix is to escape each value before wrapping it. In a single-quoted Crystal string, a doubled apostrophe stands for one literal apostrophe, so Replace("'", "''") on each value keeps the formula well formed and prints the original text. The same idiom already appears for fldResident in a sibling report, so the approach is consistent with what the codebase does. I'm applying it to the facility, user, unit, task type, task category, shift and role values here, and to the matching header lines in the sibling reports that build their formulas the same way.

The code also suggests other options. One sibling report uses Replace("'", "") for fldShift and fldRole, which keeps the formula valid but drops the apostrophe from what the user sees. I don't want that for names. Switching the delimiter to double quotes only moves the problem to a different character. Turning these into report parameters would mean editing the report definitions, which is much more than this needs. Doubling keeps each line's structure, leaves the prefixes such as "Username: " untouched, and changes output only for values that contain an apostrophe.

Some edge cases need thought. A value with several apostrophes gets each one doubled, which is what I want. A value with none comes out unchanged. Calling Replace on a null OrgUnitName or UserName would throw, where plain concatenation used to tolerate null. These are probably always set once a user is logged in, but that needs a quick check. A missing parameter node already throws on .Value, and that stays the same. fldPageBreakByResident takes a flag-like value from the PageBreakByResident attribute. It is probably never free text, so I'm not escaping it, though its possible values are worth confirming. In the sibling report that shows "All" when the selected unit matches the user's org unit, the comparison uses the raw strings, so escaping only the displayed value keeps that logic correct.

Beyond this file, each report that builds header formulas this way needs the same escaping on its text values: facility, user, unit, role, shift, task type, task category, and drug classification where it appears. Some fields still take raw values, for example fldPrmResidentStatus, and the existing Replace("'", "") calls also still need a look. The approach should match across all the reports so users see the same behavior everywhere.

A test should set a facility name, user name and each parameter's text to values with one apostrophe and with several. It should then check that the formula text holds the doubled apostrophes and that the rendered heading shows the original value. A second case with no apostrophes should produce exactly the formula text the report builds today, so the escaping doesn't change ordinary output. For the "All" unit case, a unit name with an apostrophe that equals the user's org unit should still show "All".